A .NET function that has been defined and built stops computing its output once the list of function definitions is read. Enumerating the functions should leave each definition's code intact, so a later session still produces the function's values. This matters because listing is a routine read-only action.

Right now the DotNetFunctionImplementationDefinition wrapper creates a fresh SqlRaceDotNetFunction adapter in its field initializer and assigns it to Internal.Function in the constructor. A new wrapper around an existing library definition therefore replaces whatever adapter the definition already held, and with it the user's function that adapter pointed to. Listing FunctionDefinitions probably builds new wrappers over the stored definitions, which would explain how a plain listing wipes the code the function runs.

The fix is to reuse the adapter the definition already holds. If Internal.Function is already a SqlRaceDotNetFunction, I take it; otherwise, when it is null or some other type, I create a new one, and I still assign it back. I prefer this to building adapters lazily or keeping a side map, because the definition itself is then the single owner of the adapter. A test should build a function, list the function definitions, then load a session and check the doubled output values.